When listing existing log files fails, the inspection log name ends up with no counter and no ".log" extension. Writing the log or CSV files can also leave a file handle open if the write throws, and the log write has no error handling at all. Failures should produce a properly named first log file, release the file, and show a clear error to the operator instead of crashing.

Right now the name builder appends the counter and ".log" inside the try. If GetFiles throws, the catch only writes the message to Program.clsSysLogger, so strLogFilename goes into Path.Combine bare. The comment above that line even says so. When the listing fails, I want the name to fall back to the first counter. So the catch will append "_000.log", matching the "_000" the normal path uses when nothing is found yet. One edge case: I don't know whether the listing fails partway through. If the exception comes after "_000" or a counter has already been appended, this fallback could double it. The failure probably happens at GetFiles itself, before any append, but I'll check that.

Both writers open a StreamWriter in append mode and call Close by hand. If WriteLine or Write throws, the handle stays open. The next append then probably fails with a sharing error. Wrapping both in using fixes that. The CSV path already sits inside a try that catches IOException. The log write has no guard, so I'll wrap it in a try that shows a MessageBox, "Failed to write log files.", with the exception text. Catching Exception there also covers access and path errors, not only IO ones. A test should pin down the fallback name "_000.log" when listing fails, and that a failed write leaves the file free to reopen.